The error feedback in the academy window plays its sound by passing a bare number to SoundController.SP.PlaySound. This happens when an upgrade is blocked by the academy level requirement, by the player level requirement, or by a lack of coins, and when a production skip cannot be afforded. Nobody reading that number can tell which clip it means. If the clip order in the sound controller ever changes, the call quietly plays the wrong sound. These calls should name the error clip they intend, so the code reads clearly and stays right when the clip list changes.

Right now every failure path in AcademyWindow ends the same way. It builds a message from a translation key (ERROR_CODE_96, ERROR_CODE_88 or ERROR_CODE_87), shows it through PopupManager.NewPopup, and then calls SoundController.SP.PlaySound(2). The literal 2 is probably an index into the controller's clip array, and it only means "error" by convention. That is fragile. Inserting or reordering a clip in the sound controller would change what these popups play, and nothing would flag it.

The sound controller has a named clip set, SoundController.Clips, with an Error member. I want each of these calls to pass SoundController.Clips.Error. A local constant in this class would be the other option, but it only moves the magic number. The named member ties the meaning to the controller that owns the clips. I still need to check two things: that PlaySound has an overload accepting the Clips value, and that Clips.Error really maps to the clip that index 2 plays today. If the two don't match, this turns into a behaviour change and not just a cleanup.

There are four call sites in this file: the academy-level check, the player-level check, the coin shortage on upgrade, and the coin shortage on skip. I change only the sound argument. The conditions, message substitutions and popup buttons stay as they are, including the OpenPayment callback on the coin popups. Other windows probably still use the numeric form, and it would be worth a search later to convert them the same way. This change stays within this class.

For testing, each of the four failure paths should trigger the error clip. Concretely, that means the upgrade attempt with too low an academy upgrade, with too low a player level, and with too few coins, and the skip attempt with too few coins. The check should confirm the same sound plays as before, and that the popup text and buttons are unchanged.